The connectivity model class is hard to read because many of its locals have cryptic or misleading names. Examples are single letters like X, In, F, A and La, throwaway names like iC, bsX and intlD, and a variable called child that holds the element itself rather than a child. Some temporaries exist only to be returned or iterated once. I'd like the locals renamed to say what they hold and the pointless temporaries folded away. Behaviour, logging text and the public surface must stay exactly the same. This is part of a broader readability cleanup across the connectivity classes.

The model class has several methods whose locals hinder reading. The count property copies m_mergedTable.Count into iC and returns it. The remotely-shared setter loops over GetInterfaces() with an element called X and a cast result called In, and In reads like a keyword. ProcessAllElements stores m_mergedTable.Values in La and walks it with F. In the VISA-id update path the alias cast is A, the caught message is bsX, and the device looked up by the old address is intlD. In the code that copies a subtree into another model, the element fetched from m_mergedTable by element.HashKey is named child, even though it is the stored copy of the element itself, and the real children are the kids loop just below. That last name misleads, so fixing it matters most.

None of this is a defect. The aim is only to make intent visible. For each rename I pick the name of the role. The loop variable becomes element and the cast becomes iface. The alias becomes alias and the message becomes errorMessage. The device returned by FindElement becomes foundDevice. The copied element becomes storedElement, which matches the existing comment saying the stored element is copied, not the one passed in.

Where a temporary adds nothing, I fold it in rather than rename it. The count property can return m_mergedTable.Count directly. ProcessAllElements can iterate m_mergedTable.Values in the foreach header. I leave the cast in the remotely-shared setter as a local. It is used three times, and inlining it would mean repeated casts. For the same reason I keep the `as IocInterface` form and its unchecked IsRemotelySharable call exactly as they are, since changing the cast or adding a null check would alter behaviour. The exception variable eX and the log call's format string and source tag stay untouched, so the logged output is byte-for-byte the same.

I also need to watch for name collisions. ProcessAllElements takes a parameter named function, and nothing else in that method is called element, so reusing element for the loop variable is fine. In the VISA-id subtree method there is already a local called element, which is what gets cast to IocVisaAlias. That is why the new name there is alias and not anything shadowing element. In the subtree copy, element is the parameter and kid is the loop variable, so storedElement clashes with neither. The device update keeps the remove, re-key and re-add order on m_mergedTable. The existing comment notes that this happens without unsubscribing or resubscribing, and I don't touch that.

The same kind of cleanup applies in the sibling connectivity files. That covers an equality comparison's tmpInt, single-use format strings, a redundant `(IocElement)this` cast, and a Hashtable parameter misnamed interfacesTable. Those are handled alongside so the style stays consistent, but each is independent of this file.

Since the change is purely local renaming and inlining, existing tests should pass unchanged. A quick regression check is still worth pinning down. Element count should match the table size. Toggling the remotely-shared property should propagate to sharable interfaces and fire their update events. Renaming a device's VISA address should re-key it and update its friendly name only when that name equalled the old address. Copying a subtree should put the same element instances into the target model.